In the flag scene, the card button that appears when a flag attempt fails, and the reward panel's GetReward button, respond more than once to a single click after the player has gone through the fail or reward flow several times. Each click should run its handling exactly once, no matter how often the panel has been shown. Repeated handling can trigger the card or reward logic twice.

At present, the fail path (the one that sets m_curStatus to Flag_Status.Fail) activates CardBtn and calls onClick.AddListener. The two places that build the reward panel also add a listener to RewardGroup/GetReward every time they run. Unity's Button.onClick keeps every listener it is given, so each repeat of these flows adds one more closure calling myClick. One click then calls myClick once for each stored listener. The existing comments already admit this. For GetReward, the comment claims the duplicates do no harm because hiding the panel twice has no further effect. I don't want to rely on that, because it depends on whatever myClick does for that button staying idempotent.

The simplest fix is to call RemoveAllListeners just before each AddListener, at all three sites. Another route is to register the listeners once during setup. That would mean moving the wiring out of the show methods, and I'd need to look at how m_midBg1 and m_reward are initialised before doing it. Clearing the listeners keeps the change local. RemoveAllListeners only removes listeners added at runtime, not ones set in the inspector, so any persistent inspector wiring should still be checked. I'll also rewrite the stale comments. A test should show the fail flow or the reward panel several times, click once, and assert that myClick runs exactly once.